The text dump of the current scene labels each visible TextMesh or GUIText only by its GameObject's own name. Many menu labels sit on generic child objects, so several lines look alike. Each line should also say which parent the text belongs to, so a check can find one particular button's label.

Host.Show walks Engine.ActiveObjects and adds a line for every TextMesh that has text, is not named "Text Shadow", and whose renderer is missing or enabled. It does the same for every enabled GUIText with text. Each line is written as go.name, a colon, then the text with newlines turned into " / ". Menu buttons probably share a child such as TextPlane, so a check like "Freundschaftsspiel on QuickGame" can't be written without the parent. I'll build the label once per object: the parent's name, a slash, then go.name when the object has a parent, and go.name alone when it doesn't.

The "Text Shadow" filter still compares the bare go.name, so shadows are still dropped. Root-level labels such as UpdateNote keep their plain names. I prefix only the direct parent, not the full path, so lines stay short and the existing lookups still match.

A test should check that the German menu shows "QuickGame/TextPlane: Freundschaftsspiel" and that a root object like UpdateNote still shows without a prefix.